The kill-and-tomb code is hard to follow because many names are placeholders or wrong. Locals are called nname, text, test, tmp and network. A Butler knife is held in chainsawObject. A list of every active tomb in the scene is called tombsInsideShip. A public check is spelled isIdInJason, and BountyManager exposes its terminal as __terminal. Every name should say what it holds, and the misspelling should be fixed. Nothing a player sees, and no saved tomb data, should change. This is about making the code safe to work on, not about behaviour.

The tomb save path builds a Tomb into a local called test and serializes it. The removal path filters the stored tombs by fileSave and picks the one matching id into another local also called test. It then serializes that object again to find and cut its text out of TombSaveEntry.Value. LoadAssetBundles resolves the plugin directory into a string called text and reuses it for every bundle path. The enemy-discovery loop strips "Enemy", "(Clone)", ".prefab" and "AI" from the type name into nname. None of these names say what the value is. The duplicate-id check, which looks for "\"id\":" followed by the id and a comma, is published as isIdInJason.

The cause is just naming. I plan to rename in place: directory, tomb and savedTomb, name, and isIdInJson. In other files, similarity replaces tmp, killableEnemy replaces network, knifeObject replaces chainsawObject, and activeTombs replaces tombsInsideShip. The RPC parameters enemyKilled_Id and playerKilled become enemyName and playerName, because they carry names, not ids. I could also restructure while I'm here, for example pulling the bundle loading into a helper or changing how tombs are stored. I won't, because this pass has to be easy to check as behaviour-neutral. The comments beside the remove path warn that its serialization must match the save path exactly, so I leave both SerializeObject calls and their arguments untouched and change only the variable names.

A few spots need care. The local name in the enemy loop may shadow an inherited name property if this class is a Unity component. That probably compiles fine and only affects that loop, but I'll confirm nothing in the loop meant the member. In GetAllEnemies, the local moonsCatalogueList is only a copy of the ___moonsCatalogueList reference, so looping over the parameter directly visits the same array. The Harmony parameter name has to stay exactly as it is, since injection depends on it. For the ServerRpc and ClientRpc pair I only rename parameters and keep their order and types. I'd still check the netcode code generation to make sure parameter names play no part in the message.

Some renames reach other code. isIdInJson is public, so every caller of the old spelling has to be updated, probably including the places that spawn or restore tombs. BountyManager's __terminal field becomes terminal, so its declaration and every read inside BountyManager change too. Any other mod or reflection lookup that used the old names would break. I'll search the project for both old names before finishing.

The comments about how type names turn into config keys, and how tomb entries are joined with '|', stay correct. They describe values, not variable names, so I keep them as they are.

Tests should show that nothing moved. Enemy discovery should still add "Flowerman" for FlowermanAI and "SpringMan" for SpringManAI. Saving a tomb into an empty entry should produce one compact JSON object with no leading separator. Saving the same id again should be skipped through isIdInJson. Removing the middle of three entries should leave exactly two joined by a single '|'. Removal should return the same tomb, and a lookup under a different fileSave should not touch an entry with that id. A join-time resend of tomb data should still fill a TombScrap with the same enemy name, player name, mesh and material indexes. BountyManager should still have its terminal set once the terminal starts.